When a month range is given with one end left empty or only whitespace, for example a blank "from" field from a form, the query fails with a yyyyMM format error. That blank end should instead take the other end's value, exactly as a missing end does today.

In this branch the code fills a missing end of the range from the other end, so passing a single month means just that month. It uses `fromMonth ?? toMonth!` and `toMonth ?? fromMonth!`, which only step in for null. An empty string or a whitespace-only value, which a query string or form field can easily produce, reaches TryParseMonth unchanged. It fails there, and the caller gets "시작 년월은 yyyyMM 형식이어야 합니다." or "종료 년월은 yyyyMM 형식이어야 합니다." even though the other end is valid. I replace the null-coalescing with a `string.IsNullOrWhiteSpace` check on each end, so blank and null count as missing in the same way. I keep the `!` on the fallback because the branch probably already guarantees that at least one end has content. That guard is not visible here and still needs a look.

Tests should cover a whitespace-only `fromMonth` with a valid `toMonth`, and the reverse; both should yield a single-month range. Both ends valid should still parse. A real non-blank malformed value should still return the matching format error. The `from > to` check is unchanged.